Building a work item for a syncing entity currently fails hard whenever the backing record can't be found locally. Form lookups only work when the syncing entity is the form itself, so child entities of a form never resolve to their form. When a submittal, RFI, issue, document or form is missing from the local store, the code dereferences null and throws. Form children should resolve to their parent form, and missing records should yield no work item rather than a crash, so sync status display keeps working.

Right now BuildFormWorkItem calls formRepository.ReadByClientId with syncingEntity.EntityClientId and goes straight on to populate a WorkItem from the result. Its own doc comment admits it assumes the syncing entity is the form. When the entity is a child of a form, that lookup returns nothing and the form is then dereferenced. The submittal, RFI and issue builders do the same thing with ReadExpandedSubmittal, ReadExpandedRfi and ReadExpandedIssue. The document branch reads by WorkItemClientId.Value and immediately uses document.Id and document.ParentId. Each of these breaks if the record has been deleted or hasn't been stored yet.

For forms I keep the existing lookup by EntityClientId first, so the case where the entity is the form behaves as it does now. Only if that finds nothing, and WorkItemClientId has a value, do I look up by WorkItemClientId. That covers child entities without changing how the first lookup works. I also update the doc comment to describe both lookups. For every builder, a missing record makes it return null instead of building a partial WorkItem with defaults. A made-up item would show misleading data, while null tells the caller honestly that nothing is there.

Returning null means the callers of these builders now have to handle a null WorkItem. I still need to check each of them and make sure they skip it rather than passing it along. Tests should cover these cases:
- A form entity resolving by its own id.
- A child entity resolving through WorkItemClientId.
- A child with no WorkItemClientId returning null.
- Each of the submittal, RFI, issue and document paths returning null when the repository gives back nothing.